In ProcessingUI, the lobby ID code in SetLobbyIDText and ReflectLobbyIDText keeps the digit string in a local variable named _noNoteText. The name has nothing to do with lobby IDs and misleads anyone reading the lobby ID formatting and parsing. Give it a name that says what it holds, with no change in behaviour.

ReflectLobbyIDText takes the lobby ID from createNewData's status data and formats it with "D8", so the digits are zero-padded. It splits them into two four-character groups with Substring and writes them to lobbyIDText with a space between. SetLobbyIDText goes the other way: it strips spaces from the text and passes the result to int.Parse, then SetLobbyID. Both methods call their intermediate string _noNoteText, which is unclear here, since it names neither the lobby ID nor the fact that it is a plain digit string. I'll rename it to _lobbyIDDigits in both methods, because in each one it holds exactly the ID's digits with no separator.

This is a pure rename of a method-local variable. Nothing outside these two methods can refer to it, so no other code needs to change. The parse and format behaviour stays identical, including the FormatException and OverflowException cases the comments describe. Existing tests, if any cover round-tripping IDs such as 1234567 to "0123 4567" and back, should pass unchanged.